The vehicle simulator's body state has two frame errors. Its stored inverse transform does not undo its own current transform once the rigidbody's centre of mass is moved off the origin, so the body's own position does not map back to the local origin. Its integration step also turns the body about the wrong axis once the body is already rotated, because angular velocity is given in world space but applied as if it were local. Both should agree with the body's real world frame, and tests should lock this in.

When the body state is refreshed from the rigidbody, m_currentInvTransform4x4 is set to m_comMatrix.inverse. Everything else that reads this inverse treats it as the inverse of m_currentTransform4x4. With the centre of mass at the origin the two matrices agree, so nothing shows. When the centre of mass is offset, the inverse maps points against a shifted frame. The fix is to invert m_currentTransform4x4 directly rather than trying to fix up the COM matrix. The car test that checks speed on a moving platform should set a centre of mass such as (0, -0.5, 0). It should then assert that the inverse applied to m_currentPosition lands on Vector3.zero.

In the angular part of the step, the code builds a delta quaternion from the angular step and post-multiplies it onto currentOrientation. That rotates about the body's local axes. The angular velocity passed in is a world-space vector, so the delta has to be pre-multiplied instead. The step keeps its guard that skips steps below 0.001 and still normalises afterwards.

A focused test should build a BodyState directly with a transform yawed 90 degrees. It sets m_maxSpeed and m_lowSpeedThreshold to 1, probably so that no speed handling gets in the way. It then applies an angular velocity of pi/2 about world X for one second with applyDeltaV. The result should equal Euler(90,0,0) times the yaw. The old order gives the yaw times Euler(90,0,0), so the test tells the two apart. Any caller that passes a local-space angular velocity into this step still needs checking, because its behaviour changes.